The shell's main presentation page no longer compiles. It still refers to the current-entity service and the control registry through namespaces where those interfaces no longer live. The current-entity service is now in the shell's services namespace directly, and the control registry is in the shell's models namespace. Other shell code already uses them from there. The page should resolve both services from their current homes so the shell builds again. Entity navigation and registry-based screen lookup should keep working exactly as before.

This page holds an `_entityContext` field typed as the current-entity service. Its constructor gets that service from `ServiceLocator` and wires the entity events only when the service is present. When a `ControlKeyId` is missing from `_controlKeyDictionary`, the navigation path falls back to the `IControlRegistry` from the locator. All three spots name the interfaces by fully qualified paths: `Services.EntityContext.ICurrentEntityService` and `Services.INavigation.IControlRegistry`. The interfaces have moved. The new `MainModel` uses `ICurrentEntityService` and `IControlRegistry`, and `CardSelectorControl` uses `IControlRegistry`, both with `Galtaro.Shell.Models` imported, so the old paths no longer resolve.

The fix is to point the field type and both `GetService` calls at `Galtaro.Shell.Services.ICurrentEntityService` and `Galtaro.Shell.Models.IControlRegistry`. I could add using directives instead. But this file spells out every type with `global::` or full namespaces, and the one-to-one swap is smaller and keeps that style. I could also add forwarding aliases in the old namespaces, but that would leave two names for one interface, which is worse. The lookup type has to match the type the services are registered under, or `GetService` quietly returns null. In that case the entity events stay unwired, and the registry fallback leaves `def` unset so no content loads. This is the risk I most need to check.

Other files that refer to the old namespaces probably need the same edit, so I'll search the project for them. A test should check two things. First, an `ICurrentEntityService` registered under the new name reaches this page and its events fire. Second, a key that exists only in the registry still resolves through `TryGet` and produces content.